In the distributed reports configuration class, the field that holds the navigation item placed in the Tools group is named secondItem. The name says nothing about what the item is or where it goes, and "second" suggests an ordering that a reader cannot tie to anything, so the load and unload code is harder to follow than it needs to be. I would like the field to have a name that plainly marks it as the Tools group entry, with the comments that mention it kept consistent. How the item is created, checked and removed should stay exactly as it is now.

Today the class keeps one INviItem in a private field, secondItem, which stays null until a licensed load creates it. On load, if IsLicensed() is true and customServices.ExistItem reports the item absent from PublicDeclares.ToolsGroupId, it builds the item with NviItem.DoMake (display name, icon, viewer name, sort value 1000), stores it in the field and adds it to the Tools group. Otherwise, if IsLicensed() is false and the item exists, it removes it. OnUnloadConfiguration removes it again when present. Every one of those calls uses the ToolsGroupId constant, so the field's only role is to be the Tools group entry. The name secondItem hides that.

I'm going with toolsItem because it matches the group constant used at every call site, and readers will pair the two right away. I considered a longer name built from the display-name wording, but the item's identity in this class is its group membership, not its label, and the shorter name keeps the already long ExistItem and RemoveItemFromGroup lines readable. This is a pure rename. Each reference becomes toolsItem and nothing else changes: the null-until-created state, the reuse of the same instance for later checks and removal, and keeping the field after removal all stay as they are.

Comments need updating along with the code. The doc comment on OnUnloadConfiguration says the field is kept after removal, and a comment in the ConfiguratorClass getter elsewhere says the field is kept per instance because each read creates a new ReportConfigClass. Both name the field, so both should say toolsItem, or they will point at an identifier that no longer exists. The field is private, so nothing outside the class should bind to it by name. A quick search of the project for any other mention of secondItem is still worth doing.

Because behaviour doesn't change, the main check is that the project still builds. If tests cover load and unload, they should still confirm three things: a licensed load adds exactly one Tools group item, a repeat load does not add a duplicate, and unload removes that same instance.